When a test drives the wizard and a dialog appears that it gave no answer for, the run blocks on that dialog and never ends. Such a dialog should fail the test, naming its message, instead of hanging the suite.

Today the timer callback in the dialog-answering helper only looks at a visible form while `pending` still holds answers. Once the queue is empty, any new modal form is skipped. `job()` then waits on it, so the test hangs with no clue about which dialog appeared. I will drop the `pending.Count > 0` guard, so every newly visible form goes into `answered`. If no answer is left, I record the form's message through `MessageOf` and close it. That unblocks `job()` and lets the test end with a useful report. Failing from inside the timer callback would throw on the UI thread, so recording and checking afterwards is cleaner.

After the job returns, `Assert.Empty(unexpected)` runs before `Assert.Empty(pending)`, so the stray dialog's text is what gets reported. Still only one form is handled per timer tick, and `answered` keeps it from being handled twice. `MessageOf` and `Close` need a look to confirm they exist and work on any form. A test should show that an extra dialog makes the helper fail with its message rather than hang.